In the enemy death tests, the setup lambda for the truck enemy is crammed onto one long line. It calls GetComponent for EnemyHealth twice and is hard to read or extend. The setup should be easier to follow, and the test's behaviour must not change.

Right now the configure lambda passed to Enemies.Enemy for the AddPoints truck does three things in a single statement line. It assigns p.health from GetComponent of Health, then looks up EnemyHealth once to set corpses to the timed wreck, and looks it up again to set saveGameObject to true. The double lookup is redundant, and the one-liner hides which settings the death test depends on. That is the timed corpse and the saved GameObject.

I'll turn the lambda into a block body. I'll fetch EnemyHealth once into a local and set both fields through it. The position, the health value of 5 and the later Host.Frame and Enemies.Shoot calls stay exactly as they are, so the test asserts the same things. This is a pure readability refactor, and no other file needs touching. The existing test passing unchanged is the check.